In the folder edit dialog, failures are not handled gracefully. If saving throws, the exception escapes the command: the spinner and screen block may stay on, and the user gets no message. If loading tags, folder tags or document tags fails, either at open or after a tag-group change, the error is swallowed or unobserved, and the user can still press Save on half-loaded data. Saving must show the error and release the busy state. After a failed load, Save must stay disabled.

Right now the Save relay command just awaits SaveChanges, so any exception escapes the async lambda. SpinnerModel.IsBusy and BlockScreenModel.IsBusy may then stay set, and nothing reaches the user. I will wrap the call in a try/catch. On failure it clears both busy flags and shows the exception message through dialogsService.Information, with the dialog's Title. I am clearing the flags in the catch instead of relying on SaveChanges, because I can't be sure SaveChanges resets them on every failure path. That still needs a look.

On the loading side, the initial load already has a try/finally that turns off the spinner, but no catch. The TagGroupChangeRequested subscription awaits LoadAllTags, LoadFolderTags and LoadDocumentTags inside an async void lambda with no handling at all. Either kind of failure leaves the tag collections partly filled. CanSaveChanges only checks SpinnerModel.IsBusy and Validate(), so the user could save incomplete tag data and likely wipe existing values. I will add a loadFailed field that both load paths set in a catch. CanSaveChanges will then check !loadFailed first. The field is volatile because the subscription callback may run on a different thread from the UI's can-execute query. Reporting load errors with a message is another option, but blocking Save is the minimum needed for correctness. The flag is never reset, so a later tag-group reload that succeeds still leaves Save disabled. That is conservative, and reopening the dialog clears it.

Tests should check three things. A throwing SaveChanges leaves both busy flags false and shows an information dialog with the exception text. A throwing load at open makes Save.CanExecute return false. The same holds when the tag-group reload throws.